The random point-in-rectangle component's SolveInstance is hard to read. Its locals have cryptic names like op, cp, zip, s, t, rs, xtp and ytp, which say nothing about what they hold. I want the method to read clearly: the output points, the normalized 2D coordinates, the offset distances, whether a seed or an offset was supplied, and the rectangle's plane and domains should each be obvious at a glance. Behaviour and outputs must not change. The sibling components in the plugin are getting the same cleanup.

Right now the method gathers three lists. op holds the Point3d results, cp holds the normalized (x, y) pairs as strings, and zip holds the z offsets. s records whether a seed was given, and t records whether the offset input z was given. rs, xtp and ytp are the rectangle's Plane, X interval and Y interval. For each of n points it draws two unit randoms and, when t is true, a centred offset (NextDouble − 0.5)·z. It maps the two randoms through ParameterAt on the domains and calls PointAt on the plane. The names hide all of this. I'll rename to points, normalized, distances, hasSeed, hasOffset, plane, xDomain and yDomain. The boolean names match the hasSeed wording used in the neighbouring components. I'm deliberately not touching the logic or the loop variables xt, yt and zt, because they read well enough as coordinate scratch values. Restructuring beyond naming would make the cleanup harder to check.

The edge cases stay exactly as they are. With no offset input, zt is 0.0 and distances stays empty. With no seed, the existing _rnd is reused. The order of random draws must not shift, or seeded outputs would change. A test should fix a seed and compare all three outputs before and after, both with and without the z input. Output indices 0, 1 and 2 keep their meaning, so nothing downstream needs to change.